When saving the configuration fails partway, for example because serialization throws, the output stream stays open. The file stays locked, and a later save or load in the same session can fail. Every XML config and data reader and writer should always release its stream, including when an error occurs, so that the next save can rewrite a broken file.

Right now `Write` builds an `XDocument` from `config.GetRoot()`, saves it to the `TextWriter`, and only then calls `writer.Close()`. If anything throws before that point, whether while building elements or inside `doc.Save`, the close never runs and the handle leaks. The matching readers and the raldalia `Load`/`Save` methods follow the same pattern of a trailing `Close()`, so they need the same fix. I plan to put each method body inside a `using` block on the passed-in reader or writer. The method keeps its current ownership contract, since it already closes the stream, but now it does so on every path. A try/finally would also work, but `using` is the idiomatic choice and gives the same guarantee. Disposing a writer also flushes it.

Edge case: when `doc.Save` fails, the file may hold partial content. That is acceptable as long as the handle is released. A test should write a truncated file such as "<Config>", load it, then save and reload, and check that the values round-trip correctly.